Automatic judgment on the General First tab hands its flags to the page as JSON true/false. The result model, pre-inspection, record sheets and claim all expect "Y"/"N", so judged flags are stored in a form those readers misread. Blood pressure also appears to go unjudged when the checkup date falls before any configured reference, when the program's default reference values should apply. The end-to-end examinee-screen test should show that a judgment built from the questionnaire and measured values lands on the page with Y/N flags.

The automatic judgment in the examinee screen builds a GeneralFirstJudgment and pushes it to the GeneralFirst tab with setJudgmentValue. It serializes the object straight with JsonConvert, so every judged flag reaches the page as a JSON boolean. The page saves what it receives, and everything downstream reads the result model as YesOrNo strings. A judged true is therefore not the "Y" that readers look for. I want to keep the judgment model's booleans and convert only where the JSON leaves for the page. A small helper can turn each boolean property into YesOrNo.Yes or No and be used for both the initial empty setValue and setJudgmentValue. Changing the model's property types would ripple through every judging rule, so I would rather not. Related work goes in alongside: reference lookups before a configured start fall back to the program's default (NHIS) values, and the claim mappers treat the models' number form "2" as a no.

The current screen test gives the questionnaire untreated hypertension only to trigger FormCheckupDiseaseCheck. It never enters a blood pressure, so it cannot show that a measured pressure gets judged. I'll switch the questionnaire to untreated diabetes, which still triggers the confirmation. Then I'll enter 150/95, which should be judged hypertensive against the default reference values. That separates the two sources: the hypertension flag has to come from the measurement, and the diabetes one from the questionnaire.

The test should pin the exact text. I'll assert that the single setJudgmentValue payload contains "R2TypeHypertensive":"Y" followed directly by "R2TypeDiabetic":"N", so a boolean would fail the test. I'll also assert "DTypeDiabetes":"Y". Matching the two R2 keys side by side depends on property order in the serialized object, and that is acceptable here. The call to Single() also confirms the judgment is pushed only once.